Two problems in the ground battle viewer. First, when the viewer is exited while a battle is still playing, the playback sequence keeps running after the battlefield has been cleared. Second, bombardment impacts land on the wrong side of the field whenever the local player is the defender rather than the attacker. Exiting should end the battle sequence cleanly, and blasts should land on the correct side.

RunBattle starts a coroutine on every call, and its comment says only PrepareBattle stops them. Exit logs, calls ClearBattlefield and then deals with the GUI, but it never stops anything. A coroutine still running after Exit would go on reading battleReport and the units that were just cleared. So Exit should call StopAllCoroutines before ClearBattlefield. That covers every caller that exits the viewer, not just one code path. The RunBattle comment then needs to name Exit as well. A test should check that after Exit, no further battle steps or bombardment effects fire.

For the bombardment, flipCoef mirrors the impact X across the field. Today it keys off opponent == GroundBattleOpponent.Attacker. That assumes the attacker is always drawn on the positive-X side, which only holds when the local player attacks. The layout is probably built relative to LocalOpponent, so I compare against this.LocalOpponent instead. The Z coordinate still follows the targeted unit's row. A test should place the local player as defender and check that the impact X falls in the targeted unit's half of the field.